Objects that are meant to turn transparent when the player walks behind them behave wrongly once they are moved, rotated or scaled in the scene. The check should compare the player against where the object actually sits in world space, so the effect triggers correctly wherever the object is placed.

Right now IsPlayerBehindObject takes the bounds from GetComponent<MeshFilter>().mesh.bounds and compares player.transform.position.z against bounds.max.z. Mesh bounds are in the mesh's local space. The player's position is in world space. So the comparison only holds when the object sits at the origin with no rotation or scale. Otherwise the threshold is off by the object's offset, or it lies along the wrong axis.

I could use Renderer.bounds, which is world-space, but that needs a renderer and gives an axis-aligned box of the renderer. I'd rather stay with the MeshFilter the method already uses. So I build the eight corners of the local box from center plus extents times each sign combination, push each through transform.TransformPoint, and take the largest world z. That covers rotation, where any corner can end up furthest along z, and negative scale too.

The branch structure stays the same. A test should place a rotated, offset and scaled object and check the result on each side of the true world-space max z.